Single sign-on fails when the content server is reached over https. With sso set, the auth token is requested by impersonating the current Windows user. Over https, though, the authentication binding sends no HTTP credential, so the impersonated identity never reaches the server. Over plain http the same setup works. Sso should behave the same over https as over http. The authentication proxy should also be released after each token request, instead of lingering.

In GetAuthToken the binding is set up one of two ways. An https URL gets Transport security with ClientCredentialType None, whatever sso says. Anything else gets TransportCredentialOnly with Windows credentials. The comment copies DocMgmt and says https skips Windows credentials "even when sso is set". That contradicts what the sso path needs. The code right after it says the impersonation relies on the Windows credential the binding sends. So sso over https authenticates nobody. I'll keep None for https without sso, since token-only behaviour there is fine. Under https with sso I'll pick Windows. I'd rather not switch https to always send Windows, because that changes non-sso logins for no reason. The comment needs rewriting to match.

The AuthenticationClient is created inside the try and never closed. I'll declare it as null before the try and call Abort on it in a finally, null-guarded, because the constructor may throw. The token string has already been read by the time finally runs, so aborting is harmless. Abort is better than Close here: Close can throw on a faulted channel, and that would mask the real "Failed to get token" error.

The EvnoVex GetAuthToken has the same defect, so it gets the same fix. The DocMgmt wrappers should gain a Close that aborts their proxy, and the disconnect paths should call it. A test should check that over https with sso, the auth binding carries Windows credentials, and without sso it carries none.